The coin-claim code in PurchaseCoins is hard to read. ClaimCoins names its per-coin local `gameObject`, which hides the component's own `gameObject` property, and its other locals are `n` and `num`, which say nothing. Extension helpers are called as plain static methods, and `this.`, `base.` and fully qualified `UnityEngine.Object` calls add noise throughout. Please tidy this method, DestroyParent and the debug print in Start so the flow reads clearly. The coin burst must still spawn, animate and clean up exactly as it does now.

Right now ClaimCoins creates a "Parent" object under `outerParent`, sets it to scale 1 and position zero, and then spawns coins from `CoinPrefab`. Each coin gets a random offset around the clicked object, a random scale between 0.3 and 0.6, and a random flight time between 0.3 and 1. `moveTo` and `scaleTo` then send it toward the prefab. After the loop it refreshes `TopPanelTailor.instance.checkCoinsCount()` and schedules DestroyParent after 1 second. The logic is fine to follow. The way it is written is the problem. The per-coin local is named `gameObject`, which shadows the inherited property. That makes `ExtensionMethods.moveTo(gameObject, gameObject, ...)` look like a typo, even though the first argument is just the receiver. `n` and `num` hide what they are for.

My plan is a readability pass with no change to behaviour. I'll rename the coin local to `coin`, the random scale to `scale`, and the random duration to `flightTime`. That last name matters most, because it is used twice: once for the move and once as the last argument of `scaleTo`. I'll call `SetScale`, `SetPosition`, `GetPosition`, `moveTo` and `scaleTo` in extension form on the GameObject. This probably compiles only because those helpers are declared with a `this GameObject` first parameter. I still need to open ExtensionMethods and confirm that for each one before switching the calls. `this.` and `base.` can go. `UnityEngine.Object.Instantiate<GameObject>` and `UnityEngine.Object.Destroy` can become the inherited `Instantiate` and `Destroy`, since PurchaseCoins is a MonoBehaviour. The generic argument on Instantiate can be inferred from `CoinPrefab`.

I considered going further, for example swapping the string-based `Invoke("DestroyParent", 1f)` for a coroutine. I also considered touching the behaviours the existing comments describe: the loop bound re-rolled each iteration, `parentObj` being overwritten by an overlapping claim, and `Instance` being assigned in Start. Each of those changes what players see or when things happen. I'm keeping this pass purely cosmetic so it can be checked by reading alone. Those points need their own look. The one thing I have to watch is that the string passed to Invoke still matches the method name after the edit, because a rename there would fail silently at runtime.

Other edge cases are small. `moveTo` keeps the same argument order after the receiver: the coin, then `CoinPrefab`, then the duration. The random ranges and the 0.4 argument to `scaleTo` stay exactly as they are. The print in Start only loses its `this.` qualifier. Nothing outside this file should need to change, because no public member is renamed and only locals change name.

A test, or a quick play-mode check, should confirm several things after a claim. A "Parent" object appears under `outerParent`. It holds between 10 and 14 active children named "Coins", each with a scale in the rolled range. `checkCoinsCount` is still called. The parent is gone about one second later. Running it before and after the cleanup should give the same results.